Data value mappings in an import map are applied to every sample list column, even though each mapping names the input column it belongs to. A mapping written for one column, such as turning "1" into something in a flag column, also rewrites the same text in unrelated columns like Name or Vial. Each value mapping should apply only to cells of the input column it names.

Right now GetMappedColumnValue takes only the worksheet name and the cell value. It walks m_arrDataValueMapping and returns the MappedString of the first entry whose MapCategory equals the worksheet and whose ImportDataString equals the value. InputColumn is never looked at, and the doc comment even says so: one mapping applies to every column. Both comparisons are exact and case-sensitive. The fix is to pass the input column name and require InputColumn.Equals on it too, with the same exact comparison, so it matches how the other two fields are checked.

In this file the only caller is the SampleList loop, and it already has strInputColumnName, so I pass that in. The other import page has its own copy of the helper, and it has more than three call sites, among them field values and the quant reference flag lookups. Those need fieldNamesInOrder at the matching index. The unmatched case still returns the input unchanged. A mapping whose InputColumn differs in case from the header will no longer fire, and that is intended.

A test should import a sample list with one value mapping on one column. It should check that the mapped column's cell is rewritten and that an identical value in another column is left as is. The test helper's map builder probably needs to accept a value mapping for this.